Today the table structure can only be read from the one database the tool already knows about. I need to read the tables and columns of another SQLite file, named by the caller and sitting in the program directory, so its schema can be inspected the same way.

The method just above ends by returning a DbTableInfo array, and it is probably the existing entry point that reads the default database. The actual work is done by GetDbTableInfo, which takes an open SQLiteConnection. That makes the gap narrow. Nothing lacks the schema-reading logic itself. What is missing is a way to point it at a different file. So I'll add an overload, GetTableInfo(string dbName). It builds the path as AppDomain.CurrentDomain.BaseDirectory plus dbName, opens a connection with "Data Source=" + path + ";BinaryGUID=0", hands it to GetDbTableInfo, closes it and returns the array. I keep BinaryGUID=0, probably so GUID columns are read the same way the existing connection reads them. Duplicating the schema query for the new file is not worth it when the helper already accepts any connection.

There are two edge cases. dbName is appended directly to BaseDirectory, so callers must pass a name relative to the program directory, with no leading separator. A file that does not exist will probably not fail on Open. SQLite usually creates an empty database, so the method would return an empty schema rather than an error. A test should put a small SQLite file with known tables in the base directory and check that their tables and columns come back. It should also check that this call does not change what the default-database path returns.